The texture map's public methods carry an unclear suffix in their names (ToBmpFwgltm, ContainsFwgltm, ToBase64Fwgltm, ClearFwgltm). This makes calling code hard to read. They should be renamed to ToBitmap, ContainsTexture, ToBase64 and ClearTextures, with no change in behaviour.

The texture map is a Dictionary<string, Bitmap> keyed by material name, with four helpers. ToBmpFwgltm returns a new Bitmap copy, or null. ContainsFwgltm returns false for a null name and otherwise checks ContainsKey. ToBase64Fwgltm writes the bitmap to a MemoryStream and returns base64, or null when the name is missing. ClearFwgltm calls Clear. The "Fwgltm" suffix means nothing to a reader. The writer classes are getting the same cleanup of their suffixed private members, so this rename belongs with it. The method bodies stay exactly as they are.

I won't name these plain Clear or Contains. A Clear method here would hide Dictionary.Clear, and ClearTextures calls Clear() internally, so that name would be confusing or would risk calling itself. ContainsTexture also reads more clearly next to the inherited ContainsKey. These are public names, so I need to search the project for every call site of the old names and update them; the WebGL writer probably uses some of them. Tests should check that the behaviour is unchanged: ToBitmap returns a distinct copy and null for an unknown name, ContainsTexture returns false for null, ToBase64 decodes back to the stored image, and ClearTextures empties the map.